The PDF report generators each start by drawing the Lanravex logo in the top-right corner. That block uses variable names like imagePath2, image2, image2Width and image2Height. The "2" suffix means nothing, since there is no first image in these methods. It makes readers hunt for a missing counterpart, and it has been copied into every report method. The same thing happens in a sibling generator and in a SQL cleanup step that uses clearCmd2. Please give these names that say what they are. Rendering output and behaviour must stay exactly the same.

Each report-building method in this class works the same way. It sets up the page and a margin with startX, then draws the company logo before the title. It builds a path with Path.Combine from Directory.GetCurrentDirectory() and "wwwroot/images/lanravex.png", loads it through PdfSharpCore.Drawing.XImage.FromFile, and places it with gfx.DrawImage. The image is 120 wide by 40 high, at x = page.Width minus the width minus 30, and y = 30. The titles show which reports have this block: air compressor, DG, fire alarm system, LN2 tank, fire hydrant pump and fire hydrant system. All six use identical locals named imagePath2, image2, image2Width and image2Height.

The problem is only readability. None of these methods has an imagePath or image1, so the "2" hints at a second image that isn't there. The block was probably copied from a place that did draw two images, and it kept spreading. A maintainer reading any one report has to check whether they missed a first image. That costs attention for no gain.

I'm renaming the four locals to logoPath, logo, logoWidth and logoHeight in every report method. Each is a method-local in its own scope, so the same names in six methods won't clash. The same block exists in another generator that passes a title variable to DrawString, so I'll rename it there too and keep the code uniform. A SQL import routine also has a using block whose command is called clearCmd2 and runs cleanupSql. It becomes cleanupCmd, which matches the SQL it executes.

The code itself suggests a bigger step: pull the logo drawing into a shared helper, since the same five lines repeat across the reports. I'm not doing that here. A helper would change structure and would need decisions I'd rather make separately: where it lives, whether it caches the XImage, and whether the file path should come from configuration instead of the current directory. Renaming keeps this change mechanical and low-risk, and it leaves extraction easy later because the blocks stay identical.

Edge cases are limited to compile-time scope. Before renaming, I need to check that nothing else in each method already declares logo, logoPath, logoWidth or logoHeight. In C# that would be a redeclaration error inside the same method. I also need to confirm nothing later in each method still refers to image2 or image2Width, for example a second draw call or layout maths based on the logo height. If it did, the build would fail, which at least makes any leftover obvious. The literal values, the path string, the drawing coordinates and the title strings must not change. That includes the "COMPRESSURE" spelling in the air compressor title, because I'm not touching output text. In the SQL routine, the ExecuteNonQueryAsync call and the using scope stay as they are; only the variable name changes.

Testing should show that behaviour is unchanged. A clean build is the first check. Beyond that, generate each affected report and compare it with one made before the rename: the logo should be in the same top-right spot at the same size, with the title and body intact. For the import path, a run against test data should still delete rows where POItemNo is not a valid int or PONumber is null, then go on to the merge step as before.